Building a TimeStamp from a plain UTC DateTime currently means also supplying a time zone enum id every time, even though the value is already UTC. Callers should be able to construct a TimeStamp from just the DateTime, with the time zone defaulting to UTC.

Today the DateTime-based TimeStamp constructor requires a time zone id. It stores the value as UtcDateTime and builds TimeZoneEnum as an EnumWrapper from TimeZoneEnumObjectType and that id. There is also a constructor that takes a formatted UTC string and a ushort time zone id. Most callers probably have a UTC DateTime and nothing else, so they each have to find and pass the UTC id. I will add a one-argument overload that chains to the existing constructor with UtcTimeZoneEnumId. Chaining keeps the wrapper setup in one place rather than repeating it. I still need to confirm that UtcTimeZoneEnumId is defined where this class can see it, and that its value is right.

This file also has a using for SolreTra.Garvevex.Constants that nothing here seems to need, so I will remove it. The same using goes from the Security files. A build will show whether anything still depends on it. A test should check that the one-argument form gives the same UtcDateTime and FormattedUtcDateTime as the two-argument form. It should also check that TimeZoneEnum carries the UTC id.